The payslip and P45 tests each repeat the same steps: open the single PDF that printing put in a folder, join the text of its pages, then delete the folder. That duplication is tedious and easy to let drift. I want one shared way to get a printed PDF's text and clean up afterwards, so each test only checks the contents.

Right now PayslipsTests and EmployeeScreenTests both import UglyToad.PdfPig. Each opens the only *.pdf in the folder with PdfDocument.Open over Directory.GetFiles(...).Single, joins every page's Text with spaces, asserts inside the Using block, and only then deletes the folder. The Program module already has PrintToPDF, which points Dlg.PrintersSettings.PDFFolder at a folder. So the reading side belongs there as well, next to it, as a function that takes the folder and returns the text.

I close the document before calling Directory.Delete, because the folder cannot go while the file is still open. Returning the text and not running the assertions inside the helper keeps it general and lets each test assert on plain text. Keeping .Single means a folder that holds no PDF, or more than one, still fails loudly. One change in behaviour: the folder is now deleted before the asserts run, so a failing assert no longer leaves it behind. Both tests can drop the PdfPig import. They should still check the same substrings.